The OpenXml field-upgrade code refers to scanner tokens and a component mask by names that the shared Token enum and CompMask now appear not to provide, such as the TOK_* names and CompMask.Formats. The import code is moving to the same names, so this file should too; until then it probably does not build. It needs to use the names the scanner actually defines, with no change in behaviour. Removable fields must still be dropped, USEFORMAT without a warning. Format examples must still be found only within the field's own paragraph, and known format names must still be escaped.

Today this class relies on the scanner's token values in several places. The removable-field check compares the start token against TOK_WEIRN, TOK_WBELOW, TOK_WABOVE, TOK_WCROSS and TOK_USEFORMAT. The warning path skips the unsupported-field entry only for TOK_USEFORMAT. A switch lists the upgradable start tokens, mixing old names with newer ones such as showTkn, assembleTkn, askTkn, repeatTkn and endRepeatTkn. The format-example code stops on TOK_FORMATEXAMPLE and TOK_PARAGRAPH, treats TOK_COMPONENT as a possible component name, and looks names up with CompMask.Formats. The file mixes two naming styles, which tells me the old ones are what no longer line up with the enum the scanner exposes.

The fix is to move every reference to the camel-case names. The mapping is weirnTkn, wBelowTkn, wAboveTkn, wCrossTkn and useFormatTkn; then sendTkn, indexManyToManyTkn, indexOneToOneTkn, askPlainTextTkn and askRichTextTkn; then paragraphMarkDotCmdTkn, identTkn, and M_ALL_FORMATS for the mask. The format-example delimiter becomes colonTkn. That fits GetNextFormatToken, which already passes ":" to _scanner.GetToken as the text it stops on, so the stop token and the delimiter text now agree. I rename in place rather than adding aliases or a translation layer to the enum. The import files are switching to the same names, and keeping two names for one value would only bring the mismatch back later.

Some mappings are not one-to-one in meaning, so I check each one.

- The switch must not end up with duplicate case labels. showTkn and askTkn are already present, so I confirm that none of the renamed cases collapse onto them or onto each other. That would not compile, and it would hint that two old tokens merged.
- TOK_COMPONENT becoming identTkn means any identifier after the colon is now looked up as a component. That is harmless: FindComponent returning null already leads to escaping the raw string, and the token is rewritten only when escaping changes the text.
- M_ALL_FORMATS needs to cover the same format component types that Formats did, or real formats will be escaped as unknown. That still needs a look at the mask definition.

The loop that looks for the format example must still stop at endOfSrcTkn or at the paragraph mark before it reaches the colon. That keeps the rule, stated in the comment, that a later paragraph is never read as this field's example. The comment speaks of a bracket while the token is a colon. I leave the wording alone for now, but it is worth checking which character actually opens the example.

Other files change with this one. The import helpers are moving to identTkn, equalTkn, askTkn, allTkn and the rest, and I should search the project for any remaining TOK_* references or CompMask.Formats. That way the build does not fail somewhere I did not touch.

Tests should pin behaviour, not names:

- A USEFORMAT field is removed with no warning in the report.
- WEIRN, WBELOW, WABOVE and WCROSS fields are removed and logged as unsupported.
- Each start token in the switch is accepted for upgrade, and something outside it is not.
- A format example in the same paragraph is picked up, while one after a paragraph mark is ignored.
- A known format name is replaced by its escaped text, and an unknown name is escaped as written.